On the RIA product account details screen, the available cash tile does nothing when its move money button is tapped. The tile view model builds the navigation command to the review transfer flow, but neither the tile nor a view binding can read that command. Tapping the button should start the move money navigation, and views should be able to bind to the command instead of only assigning it.

Right now `InitializeCommands` sets `_goToMoveMoneyCommand` to a `Command` that calls `ShellNavigateIfNotBusyAsync` with the `ProductAccountDetailPathRouteGoToReviewTransfer` route. The only way to reach it from outside is `GoToMoveMoneyCommand`, which has a setter and no getter, and the comment in `InitializeCommands` even says views can assign it but not read it back. The tile object that is built with `AvailableCash`, `StockImageRIA` and `StockColorRIA` never receives a command, so its button has nothing to run.

I'll give the property a getter and keep the setter so any existing assignments still compile, and update the comment to match. I'll also set `ButtonCommand = _goToMoveMoneyCommand` on the tile. The tile probably binds its button to `ButtonCommand`, but I still need to confirm that in its view. Passing the command when the tile is built is more direct than having the view reach back into the view model through the property. This only works if `InitializeCommands` runs before the tile is built, otherwise `ButtonCommand` would be null, and that ordering needs checking. Something that assigns a new command through the setter after the tile exists won't update the tile, which keeps the old reference. A test should check that the built tile's `ButtonCommand` is the same instance as `GoToMoveMoneyCommand`, and that running it calls navigation with the review transfer route.